The human player's id is written as the bare string "player" in many places: product sales, product sorting, patents, research, the store, equipment, sockets and the product list. A single typo or rename could quietly break player-only behaviour. All of these should refer to one shared definition of the player id.

In ProductData, Sale checks `player == "player"` to run the first-sale achievement check via BPSteamWorks. CompareTo also branches on the same literal, and for the player it sorts by GetCurrentProfit. The same literal appears in Patent.Cancel, ResearchData.Init, Store, Backbone's debug key, Equipment's patent blocking, Socket's ingredient purchase, and ProductList's sorting and forgetting logic. Nothing ties these copies together, so a misspelling in any one of them would fail without warning.

I'll point every comparison and argument at a GameState.PLAYER constant. Using a constant rather than an enum or a player object keeps the string type that companyByPlayer and GetPlayer already use. Its value has to stay exactly "player", because saved data and dictionary keys probably store that string. I'll also search for any remaining literal, such as the one in the Equipment comment. A test should check that player products still sort by profit and still trigger the first-sale achievement check.